The advice panel class DRNaviAdviceUIManager keeps its "tween in progress" state in a private field whose name is misspelled as `IsMoveing`. The typo makes the field harder to search for and read, and it spreads into comments that explain the close-tap guard. Please correct the spelling everywhere it appears in this class, including the comment about the state after closing. Runtime behaviour must not change: the panel should slide, block taps and close exactly as it does today.

The field is private. `StartAdviceUI` sets it to false. `NaviTween` sets it to true before it configures the slide between x 800 and x 0. `FinishedStartMove` clears it again. `OnCloseAdviceUI` reads it together with `IsFinishedStartMove` to ignore taps until the slide-in is done or while a tween is running. A comment near the close path also names the field: because `FinishedEndMove` does not clear the flag, it stays true after closing. The only problem is the misspelling. I want the plain name `IsMoving`, which matches the Japanese comment meaning "moving".

The rename touches the declaration, the four reads and writes, and that comment. Since the field is private, nothing outside this class can reference it, so no other code needs edits. The tween callbacks are passed as strings such as "FinishedEndMove" and "FinishedStartMove". Those are method names, not field names, so they stay untouched. I also considered cleaning up the `== true` and `== false` comparisons while I'm in here, but I'll leave them so this stays a pure rename with no risk of changing behaviour.

The edge case I must keep exactly is the one the comment describes: after the close tween ends, the flag is still set, and further close taps are ignored until `StartAdviceUI` runs again. To check the change, I'll run the panel through the full cycle: taps are ignored during the slide-in, one tap closes it, taps after the close do nothing, and reopening accepts taps again. I'll also make sure the scene and project still compile.